Two game tests crash with a missing-key exception whenever a run happens to produce no headshots or no record in infinite mode. In those runs the save data leaves the entry out entirely instead of storing zero. The tests should treat a missing "HeadBoomKill" or "RecordOfInfinitePatterns" entry as zero, so they check the reward math instead of failing at random on a legitimate outcome.

Right now both tests index the dictionary from HostRun.Saved directly, with data["HeadBoomKill"] and data["RecordOfInfinitePatterns"], and then call int.Parse on the result. The save apparently only writes these keys once a value exists. So a run where no shot hits a head, or where no kill record gets set, throws KeyNotFoundException before the reward assertions run. That makes the tests flaky, because how many headshots a run gets depends on play.

I'll use TryGetValue and parse the value, or "0" when it comes back null. With that, the headshot multiplier becomes 1 + 0.1 × 0 = 1 and the infinite-mode kills become 0. The expected reward then works out to zero or the base value, which should still match the displayed BlowUpNum and the coin totals. Changing HostRun.Saved to fill in defaults could hide real missing keys in other tests, so I keep the fallback local to these two reads and add a short comment saying why the key can be absent. Other reads such as CoinNumNow stay strict, because they are always expected to be present. The point of these tests is that an absent key is valid and means zero.